The test fixture's one-sweep recorder always samples at speed index 12, which is 1000 samples/s. Some main-window tests, such as peak finding over a 2.5 s scan, need other sampling speeds. Let callers choose the speed while existing callers keep the current default.

RecordOneSweep on BackEndFixture sets the trigger to a user event and single sampling mode. It then calls SetSweep with a hard-coded speed index of 12 and the requested sample count, prepares the records and starts sampling on a background thread. Because 12 is fixed, every recorded sweep runs at 1000 samples/s. A test that wants a longer or denser scan, for example 10000 samples at 4000 samples/s so that several sine peaks fall inside the scan, cannot get one.

I'll add an optional short speedIndex parameter that defaults to 12 and pass it through to SetSweep. SetSweep already takes the index as its first argument, so nothing else in the fixture changes. Keeping 12 as the default means existing callers such as the print test's RecordOneSweep(200) behave exactly as before. The summary comment should say the index is 1000 samples/s unless told otherwise. The new peak-finding main-window test will pass index 14. A test should check that the times and peak positions in a scan recorded at that index match its rate.